Overlapped writes on a WinUSB pipe are unreliable. The overlapped structure and its event are shared fields, and the managed buffer is not pinned while the driver still uses it. A write that returns pending can therefore see its buffer or overlapped memory moved or overwritten by the garbage collector or by the next call. Asynchronous writes need to be safe to issue one after another.

Right now the write method sets `nativeOverlapped.EventHandle` to the handle of `stateChangeEvent` and passes the field by ref to `WinUsb_WritePipe`. When the call goes asynchronous, Windows keeps the address of that overlapped structure and of `Buffer` until the I/O completes. Neither is fixed in memory. The struct lives inside a managed object, and the byte array can be relocated by the GC. Nothing resets the event between calls either. So a pending write can complete into moved memory, and the next write reuses the same structure while the first is still in flight.

I will copy the overlapped into unmanaged memory from `Marshal.AllocHGlobal` and pin the buffer with a GCHandle. Both are kept as pending state on the pipe. Before a new write starts, a helper waits on the event if a write is outstanding, then frees the native block and unpins the buffer. After that the event is reset. If the call succeeds at once, or fails with an error other than 997 (ERROR_IO_PENDING), nothing is pending. In that case I set the event myself and release right away, so the wait never blocks. This also means `WinUsb_WritePipe`'s P/Invoke signature probably has to take an IntPtr instead of `ref NativeOverlapped`, and that needs checking. A test should issue back-to-back writes that go pending and check that the data arrives intact and that no call hangs on the wait.